Opening a hot spot's live view should show only its camera's live image. Today, if the hot spot has a physical preset, opening it also drives the PTZ camera to that preset. The view should open the camera where it already points.

Today `ShowLive` builds a tree node whose key type depends on `hs.Preset`. When the preset is above 0, the key is `eTVCPhysicalPTZ` and carries `physicalPTZNO: hs.Preset - 1`. Otherwise it is `eTVCCamera`. `LiveProvider.ShowLive` then treats the node the way the tree treats a physical preset node, and that probably commands the camera to move. Viewing a hot spot should not move the camera, so the key should always be `eTVCCamera`, built with only the server and the zero-based camera index. I will drop the `physicalPTZNO` argument, assuming it is optional in `TVCKey`. I could instead add a setting that keeps the preset behaviour, but nothing here asks for that, and a plain camera key is the simplest path.

The early return for a null server or a `CameraNumber` below 1 stays as it is, and the node text still comes from `GetCameraName`. `hs.Preset` is no longer read here. Other code may still use it, so I need to check whether it can become dead data. I will also update the summary comment so it no longer mentions presets. A test should confirm that a hot spot with a preset greater than 0 produces the same node `Name` as one with preset 0.